Several order tests still insert their own SALES order physical status rows (Entered, Picked) before building a customer order. The test database is now expected to provide the standard parameter rows itself, so these tests add a second copy of rows that already exist, and a status lookup can then return either copy. The tests should use the statuses the database already holds, so the IDs they compare against are the ones the application code resolves, and the status setup stays in one place rather than being repeated test by test.

Today the tests in OrderJobsTests get a status ID by calling CustomerOrderTests.AddOrderStatus, which inserts a physical-status row and returns its identity. The carrier-tab test passes the Entered ID straight into NewCustomerOrder. The status test adds Entered first and then Picked, and asserts that clsCustomerOrderPhysicalStatusVariables.GetStatusID, GetEnumValue and GetStatus round-trip the Picked ID. If the database now probably seeds SALES_ORDER_PHYSICAL_STATUS along with other parameter lists, this insert-then-look-up pattern has two rows for the same enum value. GetStatusID could pick the seeded row and fail the equality check against the test's own row, or the result could depend on row order.

The fix I want is a lookup rather than an insert. I'll call CustomerOrderTests.OrderStatus, which resolves the existing row for a given eCustOrdPhysicalStatus. The other tests are moving the same way: ServicesFurtherJobsTests and StandInResultTypeTests use clsParamVar.GetID by NumField1 in place of AddEnumParam and AddParam, and OrderRoundSixTests stops rewriting the status Value column, probably because the seeded rows already carry it. I could keep AddOrderStatus and make it skip existing rows. But a helper named "Add" that sometimes doesn't add would mislead, and a plain lookup states what the tests now rely on.

In the status test, the separate Entered call only existed so that Entered was present before Picked. With seeded rows it has no purpose, so I'll drop it and keep only the Picked lookup. The assertions stay as they are and now check that the ID the test resolves matches what GetStatusID returns. That is a stronger statement, because both now read the same seeded row. One thing to confirm is that clsParamVar's cache doesn't hold stale entries between the lookup and the assertions. The OrderRoundSixTests path still calls clsParamVar.Reset, which suggests caching matters.

Every caller of AddOrderStatus needs the same swap. That covers ServicesFurtherJobsTests, WarehouseStockJobsTests, OrderRoundSixTests and StandInResultTypeTests. After that, AddOrderStatus probably has no callers and can go; I'll search the project for any remaining ones. The tests should show that order insertion still succeeds with the seeded Entered status, and that the Picked ID round-trips through the status variables with the description "Picked".